Pages shown in the panel's embedded web browser cannot send anything back to the control server. A page author who wants a button on an HTML page to trigger a server-side action has no route for it. Pages should be able to post a string through the WebView2 messaging channel. The server should then receive that command, along with which page item it came from and the address of the sending page.

Right now, when the WebView2 core finishes initializing, the control sets _initializedWebView and subscribes only to ProcessFailed. Nothing listens for WebMessageReceived, so a window.chrome.webview.postMessage call from the page is simply lost. I'll subscribe to WebMessageReceived in that same initialization handler. The handler forwards the message through _panelContext.RaiseDispatchRemoteMessage, the same path other remote messages probably take, instead of writing to the connector directly. That keeps this control free of connection details. The message carries the command string, PageItem.Rsn so the server knows which item it came from, and a Uri built from e.Source, since one control can navigate to several pages.

There are edge cases. If PageItem or _panelContext is null, I drop the message quietly. TryGetWebMessageAsString throws ArgumentException when the page posts JSON that isn't a string, so I catch that and ignore it, because only strings count as commands. I need a new using for vsmPanel.Remote.Messages, and the message type itself has to exist there. A test should check the fields of the dispatched message and confirm that non-string posts are ignored.